The modem APN tab gets into an inconsistent state when two providers in different countries share the same domain and APN and the device's country is neither of them. The provider list shows the first matching provider, but the country combo keeps whatever country was selected before. That country might be a third one that has no such provider. Saving then writes a provider with the wrong country. When the tab loads, the country shown and the country saved should both follow the provider that gets selected.

In the loading method, the first pass counts providers whose domain and APN match, and it notes whether any of them also matches the device's country. The second pass takes the first provider that meets the rule. It only sets cmbCountry.SelectedIndex when there is a single hit or when the country matches. With several hits and no country match, it leaves the country selection alone and still rebuilds cmbServiceProviders from the first hit's country. The provider combo and the country combo then disagree. Whatever SaveInfo writes for networkCountry comes from that stale country, probably via the selected country. The old comment treats this as deliberate, but nothing is gained by keeping a country that doesn't own the selected provider.

The simplest fix is to always select iCountry once a match is found. I could have tried to keep the old country and only fix what gets saved, but then the UI would still show a mismatch. Setting the index fires cmbCountry_SelectedIndexChanged, which selects provider 0 and sizes the panel. This happens only when a different country was selected. The code after it already clears the list, refills it and selects the matched provider, so that ordering still works. I need to rewrite the method's summary and the inline comment to match.

The existing test covers countries Aland and Borduria sharing a domain and APN. I'll add a third country, Carpania, with an unrelated provider. The test selects Carpania, loads again with country "ZZ", and saves into deviceAlt's modemData. It should pin down that the APN and domain are saved, that the provider shown is "Shared" plus the selected country, and that networkCountry equals that country's code. The test needs a connected device with its properties read first, so it connects a seed device.